The cache-backed lookups and deletes in the logic managers fail at runtime. A cached lookup by condition throws when nothing in the cache matches, when it should return null. Deleting cached items by condition crashes partway because the list changes while it is being walked. Both should behave quietly.

In the ErrorLog manager, the cached lookup calls list.AsQueryable().First(expression). First throws InvalidOperationException when no element matches. Callers check for null, so the right call is FirstOrDefault, which returns null instead. I am leaving the expression == null branch alone: it still calls list.First(). The cache-removal method builds a deferred IQueryable from Where(expression) and then calls list.Remove inside a foreach over it. That modifies the collection the enumerator is walking, which raises "Collection was modified". Materializing with ToList() first takes a snapshot of the matches, so the removals are safe. Filtering into a new list and swapping it into the cache would also work, but it changes the cached reference, so I'd rather not.

The same pattern repeats across the sibling managers (UploadType, PagePowerSign, InformationClass and others), so I'm fixing them together. While here, I'm renaming the local in the cache getter to list1, probably to avoid confusion with a similarly named identifier. Tests should cover two things: a non-matching lookup returns null, and deleting several matching items leaves only the non-matching ones without throwing.